The sales invoice list returns fields under names that don't match the rest of the connector's read and write operations. Worse, the purchase order number comes back labelled as a currency code. Consumers have to special-case this one result and can misread the data. The invoice list, its per-invoice diagnostics and its wrapper should use the same vocabulary as the other invoice, customer and item operations: transaction number, account reference, nominal code, details, reference, net and tax amounts.

Today the invoice list builds one anonymous object per invoice with Id, CustomerId, CustomerReference (always null), ExternalReference (customer or internal note), CurrencyCode, Subtotal and TaxAmount. CurrencyCode is filled from CustomerPurchaseOrderNumber through a local also called currencyCode, so the label is simply wrong. The diagnostics list starts with a success marker and gets one entry per failed invoice, with Type, Success and Message keys. The wrapper carries Type, Errors and Invoices. The other bridge operations are moving to a shared set of names: objectName/success/error for diagnostics, sourceObject and diagnostics for wrappers, and accountRef, nominalCode, details, reference, netAmount and taxAmount for invoice fields. This list is the odd one out.

I'll rename rather than add aliases next to the old keys. Aliases would keep the misleading currency label around and double the payload. The PO number goes out as Reference, and its local is renamed to match so the mislabel doesn't creep back. The always-null slot becomes NominalCode. The notes go out as Details, Subtotal becomes NetAmount, and Id becomes TransactionNumber. Type, Date, DueDate, Status and TaxAmount stay as they are. The net calculation doesn't change: amount minus tax when both are present, otherwise the amount as is. Failures are still caught per invoice, and the loop moves on.

Whatever reads this result by the old key names probably needs updating in step, and I still need to check that. Tests should pin the new key names. They should also check that Reference carries the purchase order number, that NominalCode is null, that 110 with tax 10 gives NetAmount 100, and that missing tax leaves the amount unchanged. Finally, one failing invoice should add an entry with Success false and Error set to the exception message, after the leading success marker.